The attaching action does not compile against the current progress-action API. The ladder raise and lower calls to ActionProgress.Create still use the old argument names, and the file imports namespaces that no longer resolve or are no longer needed. The file needs to build again, with the ladder still animating the same way. The cleanup is part of a wider import tidy-up across the project.

ActionAttaching's LadderUp and LadderDown each start an ActionProgress through named arguments: from, to and duration. The factory's parameters are apparently now called startValue, endValue and durationInSecs, so the named-argument calls no longer bind. I will rename the arguments in place and keep the values unchanged. The ladder still moves 0 to m_ladderRatio going up and back to 0 going down, and in both directions the duration is still ladderAnimationDurationMultiplier times m_ladderRatio. I keep named arguments rather than switching to positional ones, because positional calls would hide which float is which and a later reorder could quietly break them.

I am also dropping the usings for MeshMasterEntities, Post and UI, which this file probably does not use, and adding ExtensionMethods, which probably now holds extension helpers the file calls. I should check that nothing still depends on the removed namespaces. A test should confirm the ladder reaches m_ladderRatio after ladderAnimationDurationMultiplier × m_ladderRatio seconds and returns to 0.